Two things misbehave. On the tutorial's last "TutorialDone" screen, picking up fuel ends the tutorial at once instead of waiting for Space. A fuel crate spawner also pushes its crate away from itself by its own local offset. Both need fixing, with tests that lock in the correct behaviour.

In TutorialPanel, when the current item has no tasks, any reported task falls into a branch that sets tutorialComplete. The final TutorialDone item has no tasks, so grabbing GroundManager.singleton.fuelCan finishes the tutorial early. Once that branch is gone, the tutorial test should pick the fuel can while TutorialDone is showing. After the wait, it should assert that TutorialDone is still up. Then Space should still be what sets tutorialComplete. This pins down that stray task reports no longer end the tutorial.

FuelCrateSpawner overwrites localpos with its own transform.localPosition and applies that as the crate's localPosition. The crate therefore lands at the spawner's local offset again, measured from the spawner. The current effects test checks exactly that wrong equality of local positions. The fix keeps the inspector value of localpos. For the crate prefab block that value is probably zero, so the test should compare world positions of spawner and crate instead. It should also keep checking that the crate is parented to the spawner.